The 3D tracker cannot be built or driven against the document class we actually use. It still speaks to an older document and sequence vocabulary: an `IDocument`, an image count property, sequences with first and last image, and a 3D computer reached through a `calh` object. None of this lines up with `CDocument`, its image count, or `ImageSequence`'s from and to bounds. I want a tracker that is constructed from a `CDocument` and works with it directly. Then it can be used and tested on a real capture and follow markers from frame to frame.

Today the tracker gets its 3D computer from `calh.Computer` and casts it to `CALH2_Computer3D`. The hand-off path casts the same object to `IImComputerWithTracker`. It also types its document as `IDocument`, counts images through `Document.ImageCount`, and reads sequence bounds as `FirstIm`/`LastIm`, with `lastIm` on the marker-renumbering sequence info. It calls `CcopyCoordsFromTo`, with a lower-case `c` in `copy`. None of these match the types the tracker is meant to work with. `CDocument` gives its image count through `GetNbImage()`. `ImageSequence` exposes `FromIm` and `ToIm`. The computer's copy method is `CCopyCoordsFromTo`, declared that way on `IImComputerWithTracker`. So the cause is a vocabulary mismatch, not a logic error. The tracking algorithm itself does not need to change.

I could keep a `calh` holder and route everything through it, but that leaves the tracker dependent on an outside owner just to reach its own computer. Instead, the tracker's partial class gets a constructor taking a `CDocument`. It builds a `CALH2_Computer3D`, initialises it with the document's `Voies` and `Data3DPath`, and keeps it in `computer3D`. The `Computer3D` property then just returns that field, and the hand-off path casts `computer3D` to `IImComputerWithTracker`. Because `CALH2_Computer3D` now implements that interface, the cast can no longer come back null the way a cast of an arbitrary `calh.Computer` could.

The document side is mostly mechanical. Every `IDocument` local and the parameter of `AreCameraModelsHere` become `CDocument`. Every `Document.ImageCount` becomes `Document.GetNbImage()`: the local `FrameCout` and the image-count argument in both `CFindFirstImComplete` calls. `SetScrollPos(_mainHandle, …)` keeps its shape, with `_mainHandle` now set to the tracker itself in the constructor. `ResetIden3State` and both searches for the first complete image take `FromIm` and `ToIm` from the sequence being identified.

A few edge cases need a look. `DocumentImageSequence` falls back to the range from 0 to `GetNbImage() - 1` when the document has no `ImageSeq`. So the loop that counts images "recorded but not re-tracked" is bounded by a real `ToIm` rather than a null. That loop also relies on `Im3DExists`, which checks `Im < Data3D.NbImages` before indexing, so stepping to `lastImComplete + 1` stays inside the data. `CFindFirstImComplete` clamps its last image to `nbIm - 1`, which guards against a sequence whose `ToIm` runs past the document. `ResetIden3State` stops at `NbImages` for the same reason. Inclusive `FromIm`/`ToIm` must stay inclusive, exactly as `FirstIm`/`LastIm` were used.

Other pieces have to exist alongside this for the file to build. The computer needs its `IImComputerWithTracker` members: `CCopyCoordsFromTo`, `ClearImagePoints` and `AddAllMarkersToMissing`. It also needs `ResetIden3State`, `CFindFirstImComplete` and `CResetFP`. The tracker's partial class also needs `Document`, `Data3D`, `DocumentImageSequence`, `BodyModelNbMarkers` and `Im3DExists`. Other callers of `AreCameraModelsHere` probably already pass a `CDocument`, but that still needs checking.

A test should build a small synthetic capture: three cameras of focal 1000 px and markers moving 10 mm along X each frame, with an optional jump of marker 0 at the last frame. It should check that tracking constructed from that `CDocument` follows the markers frame after frame. The jump gives a way to probe whether a sudden displacement is flagged as suspect rather than silently accepted.